The travel allowance (diárias) and cash advance (adiantamento) listings are out of step with how the portal now organises its database connections and statuses. Their queries still open the financial server type instead of the accounting one that the other contabilidade-side repositories are moving to. They also read the publication cutoff from a parameter key that does not match the one the system stores, which is DATAPARAPUBLICACAOBR. On top of that, the advance status filter is named as open/closed, although what it really tests is whether a settlement (baixa) has been recorded. These listings should query the right database, apply the real publication cutoff, and expose status names that say what the filter checks.

Right now ListarDiariaViagem and ListarAdiantamento both call ServidorHelper.ObterConexao with EnumTipoServidor.Financeiro and the year of the start date. A range that spans years therefore reads only the start year's database. The detail method further down calls the same helper without a year. Each query starts by loading a cutoff date from CONTPARAMETROS where cd_parametro = 'DATAPARAPUBLICACAOBD'. It parses ds_valor as either yyyy/mm/dd or dd/mm/yyyy, depending on where the slash falls. If the key doesn't match the stored parameter, the lookup finds nothing and the cutoff is probably never set, so the publication restriction quietly does not apply.

The server types are being brought together across the repository layer. Places that used Scripts, AJ, Banco, SQLServer and Financeiro for accounting data now all use Contabilidade, and the bidding repository moves from LICITACAO to Compras. This file has to follow that, so all three ObterConexao calls here switch to EnumTipoServidor.Contabilidade. The year-based overload stays in the two listing methods and the yearless call stays in the detail method. I'm not trying to fix the start-year-only behaviour here; the comment about it still holds. The comment above the yearless call still speaks of the "default financial connection", and it probably deserves rewording once the enum change lands.

The parameter key becomes 'DATAPARAPUBLICACAOBR' in both queries. I'm keeping the two date-format branches exactly as they are, since only the key was wrong. I considered pulling the cutoff lookup into a shared helper, because the same SQL is duplicated in both methods. But that would widen the change, and the comment already ties the second copy to the first.

For the advance status, the switch cases Aberto and Encerrado become SemBaixa and ComBaixa. The SQL stays exactly as it is. "Without settlement" means DT_BAIXA_RESP is null, on or before 19000101, or later than @final. "With settlement" means it falls after 19000101 and on or before @final. The boundary cases matter here. A settlement dated exactly 19000101 counts as no settlement. A settlement dated exactly on @final counts as settled. The bidding status enum gets the same kind of renaming in the other file (Nenhum/Aberto/Finalizado/Cancelado become Indefinido/EmAberto/Encerrada/Revogada).

Everything that refers to EnumStatusAdiantamento has to move to the new member names: controllers, view models, dropdowns and any stored query-string values. The same goes for every user of the old EnumTipoServidor members. I still need to check the connection-string mapping in ServidorHelper so that Contabilidade resolves to the right database for each year. Tests should fix three things. Each status value must produce its WHERE fragment, including the 19000101 and @final boundaries. The cutoff query must use the DATAPARAPUBLICACAOBR key. Both listing methods must ask ServidorHelper for the Contabilidade connection keyed by inicial.Year.